Catalog branch paths can't yet be saved in a consistent way. A path may start with the root branch name of its type, such as the "all estimates" root, and that root is not stored. Stray white space in paths also makes names fail to match. Paths should be handled the same way everywhere, with no duplicate or mismatched branches.

Right now CatalogBranchEntity only carries its name and type, and ToString returns Name. Nothing trims a path, and there is no typed collection of branches. Code that decides whether the first token of a path is one of the unstored root branches has to compare names. If " All Estimates " goes in untrimmed, the check misses and the root gets saved as a real branch. So I'm adding an internal static NormalizeBranchPath next to the entity. It treats null as empty and trims, which gives one shared rule instead of trimming at each caller.

I also need a concrete sealed CatalogBranchEntityCollection over CatalogEntityCollection<CatalogBranchEntity>. It gets a parameterless constructor and an IEnumerable constructor, so the well-known root branches can be built as a collection and searched. I'll hide it from IntelliSense with EditorBrowsable(Never). Tests should cover null, white-space-only and padded paths, and check that a padded root name still counts as a root.